When the data entry dialog and the reports dialog are shown as ordinary windows instead of on the handheld's full screen, their lower panel is sized wrongly. It does not end at the bottom of the window's client area. The panels should fill the client area exactly, and the input panel shrink/restore logic should start from the correct height.

In dlgDataEntry, the resize handler records dlgOriginalHeight as this.Height minus pnlEntryScreen.Location.Y. The input panel handler then shrinks from that value and restores to it. this.Height includes the title bar and borders, so in a windowed form the stored height is too large and the panel runs past the client area. On the handheld's full screen the two heights probably match, which would hide the bug. The fix is to measure from ClientSize.Height. A second problem is that a shown form never gets a Resize here the way it does full screen, so dlgOriginalHeight is not set by the time inputPanel1_EnabledChanged_1 runs. I call dlgDataEntry_Resize explicitly before that handler, after LayoutControls.

The reports dialog has the same pattern in dlgReprotsResize, measured from panel2. It needs the same ClientSize fix and an explicit call in its constructor. Tests should show each dialog and assert that the panel's Bottom equals ClientSize.Height: pnlEntryScreen for data entry, and the parent of dgReports for reports.